The character contribution ranking popup, opened from an event battle's ranking button, shows a stray placeholder letter "a" as its title. It should instead show the proper localized window title for the contribution ranking, so players see a real heading.

Today BCR_Popup_CharaRanking.Setup calls SetupTitle with the literal "a", which is clearly a leftover placeholder. The title of other windows probably comes from the UI message sheet, and there is a key for this one, "UI_Window_3018_ContributeRank". I fetch that message through BCR_ParamMessageManager's singleton instance, from Sheet.UI, and pass it to SetupTitle. Putting the lookup right in Setup keeps it next to the rest of the popup's initialisation, rather than having callers supply the title. It also means any locale change is picked up the next time the popup opens.

Edge case: in the test environment no message texts ship, so the lookup probably yields an empty string. The title is then empty, not "a". The existing event-battle test already opens the ranking popup through the OnButtonRanking banner. I extend it to assert that m_titleLabel.text equals the message manager's value for that key, not a hardcoded string. That way it holds whether or not texts are present.